The reflection helpers that build tuples and pure-function wrappers are cluttered. Nearly every branch stores the freshly constructed object in a local variable only to return it on the next line. In the two tuple factories the result is also cast to Tuple even though the method returns Object. This noise hides what each branch actually does and makes the code harder to review. It is part of a wider tidy-up of redundant locals and casts in the codebase. The helpers should read as direct returns and behave as they do today for all existing callers.

The first createTuple overload takes an object array and the generic one takes T[]. Both pick a generic tuple type from tupleTypes using the element count, close it over the element types through GenericCache.create, and call the matching constructor. Each then casts the result to Tuple, stores it in res and returns res as Object. The function factory works the same way in each branch. The FieldInfo, MethodInfo, ConstructorInfo and PropertyInfo branches close FieldAccessFunction, MethodFunction, ConstructorFunction or GetPropertyFunction over the right types, invoke the constructor, cast to IPureFunction, keep the result in fun or pfun, and return it.

None of those locals is used for anything beyond the return, so I return each expression directly. In the function factory I keep the IPureFunction cast. It states clearly what the branch produces, and it fails at that point if a constructed wrapper does not implement the interface. In the tuple factories I drop the Tuple cast entirely, because the declared return type is Object and Invoke already returns Object. The cast adds nothing at compile time.

Dropping the tuple cast is the one place where behaviour could change. Today, if a type in tupleTypes did not derive from Tuple, the cast would throw InvalidCastException inside createTuple. After the change, that object would reach the caller untouched. I expect every entry in tupleTypes to be a Tuple subtype, so the check never fires, but I still want to confirm that array before relying on it. If the guarantee ever matters, it belongs where tupleTypes is defined, not in a cast repeated on every call. Empty input and the indexing by nel-1 are unaffected, because I leave that logic as it is.

The same kind of tidying is happening in other files. Those changes remove a src alias in initializer, unneeded casts to IPureFunction on dom and to object before Tuple.getElems, temporaries in funcReturn, funcParamTuple, defaultNew and getIndexVal, and explicit double casts inside Math.Pow. This file needs nothing else, and I am not changing any signatures, so callers need no edits.

For tests, the aim is to pin down behaviour rather than structure. createTuple with a mixed object array and with a typed array should return an instance of the expected closed tuple type, holding the elements in order. The function factory should return an IPureFunction of the expected wrapper type for a field, a method, a constructor and a property. Any other MemberInfo should still throw ArgumentException.